Finishing the prologue cutscene dungeon does not reliably unlock the next dungeon or record a clear on the player's account. A player who plays the prologue through to the win panel, whatever the score, should get the next dungeon and a saved clear level.

The cutscene test currently stops once the opening talk line appears and the screen fade is off. It never plays on to the end of the prologue, so nothing checks what happens after the win. In the scripted prologue the player's score probably depends on how the cutscene fights go. If the clear logic ties unlocking to the score or the rank, the prologue could leave the player stuck with no next dungeon. I want the prologue's victory to always count as a clear. I plan to handle this on the server side where the clear is recorded, not by rigging the score in the client, though the exact spot still needs a look.

The test should keep clicking until no talk line is left. It then forces the win by damaging the control actor through `OnDamage` with a large amount, and waits for `m_winPanel` to show. After that it checks two things. The client must know dungeon 1001. The host account for "player4" must have dungeon 1000 with `m_clear_level` equal to 1, which shows the clear was saved even with a minimal score.